In the journal view, the claims and payments column always shows claims and payments as negative numbers. Users want an option in the Ansicht menu to see them as positive amounts, because many find the signed figures confusing to read and to compare with their records.

Right now ucViewJournal fills the "ForderungZahlung" column by calling Display.AmountDebitPaymentDisplay(buch, False), with the second argument hard-wired to False. The journal therefore always uses the negative representation, and nothing outside the control can change that. The Kosten column goes through BetragKostenDisplay(buch, False), also hard-wired. It is not part of this request, so I leave it alone.

I'll add a Friend Boolean field on the control, PositiveVerrechnungen, and pass it through as that argument. A field keeps the view dumb: frmMain's Ansicht handling can set it and reload the journal. I prefer that to formatting the values in the form or adding a second column. The default False keeps today's output. The flag only takes effect on the next row fill, so the menu handler probably has to trigger a reload; I still need to check that. I also need to confirm what AmountDebitPaymentDisplay does with True. A test should show the same posting rendered negative with the flag off and positive with it on, with Kosten and Rest unchanged.